The layer-combining tests never check the find-overlap mode. Combining a full plane with a layer that has a gap should give no data in that gap, since only the overlap is kept. I want that covered so that a regression which fills gaps shows up.

In this test, the kept layer has no data at pixel (0, 1) and has data at (0, 3), and the test already checks both points. `CombineTerrainLayers` is probably exercised elsewhere in its union-like modes, where a plane would fill the gap. Nothing pins down `CombineOp_FindOverlap`, which should give data only where both inputs have it. The cheapest way to cover it is to reuse the plane and the kept layer while they are still live, inside the existing block. I would not build new fixture layers for this.

The test builds a `GM_GridCombineSetup_t` with `plane` as the first layer, `kept` as the second, and the overlap flag. It passes null for the second argument, which I take to be the optional callback. It then asserts `Error_NoDataAtLocation` at (0, 1) in the result. The combined layer goes in a using block so its native handle is released.